Turning a zoomed 16-bit picture by an angle only turns what is drawn. Quantifying afterwards still reads the raw values in their old place, so totals and marks no longer match the picture. Raw values should turn with the picture, even when it is zoomed.

Today rIMG builds a matrix from the angle in toolStripTextBox1, redraws GPic turned about its centre into a Wlast × Hlast bitmap, and stops there. MASTER_ARRAY keeps its GEL_w × GEL_h layout in the old orientation. Quantification probably maps points on screen back to raw cells through that size and the flips and rotates counts, so after an arbitrary turn it reads the wrong cells. Counting the turn in rotates does not fit, because the angle can be any number of degrees, not only quarter turns. I therefore resample once on a 16-bit picture (nUD). I invert the matrix and send each shown pixel centre back into the unturned picture. From there I pick the raw cell, or 0 where the beige fill shows. The result becomes MASTER_ARRAY at Wlast × Hlast, with GEL_w, GEL_h, sz and GEL_bits to match. flips and rotates go back to 0, so that NUD_VC has nothing left to undo.

The test uses a 4×4 16-bit TIFF with one cell at 4000 and the rest at 1000. It zooms to 8×8, turns by 180 and checks two things. The whole area must give 76000, meaning each raw value lies under four points and nothing is lost. The bottom-right 2×2 must give 16000, meaning the mark has moved.